The voltage data parser in the XMC driver no longer builds against the updated shared configuration and data-item APIs. The old activation-state enum and its "Activated" member are gone, the scalar data item constructor now takes two more arguments, and the voltage channel names are no longer taken from the shared XmcIdentifier table. The parser should build again and behave as it does today. That means registering only activated rails of an activated block, resolving each channel's packet element, and emitting scalar voltage items with a not-applicable severity. Its log output should also carry the parser's own category.

Today the parser keeps a fixed list of ten voltage channel names, taken from XmcIdentifier constants such as VoltageProcessingBlockPositiv5VDBPCurrentValue. During controller registration it checks the voltage block's ActivationState and then each rail's ActivationState with HasFlag(ConfigurationNodeActivationState.Activated). A rail is registered only when the entity controller provider knows its identifier. When the block is activated, the timestamp setup builds _configurationMapping from the same ten names plus TIMESTAMPS and TIMESTAMPNS by calling Parser.GetDataBlockValueElement. Item creation then builds an XmcScalarDataItem from the rail's entity, the timestamp and the value.

The break comes from the shared layer. Activation state is now expressed as Common.Configuration.ActivationState with an Active member. The scalar item constructor has grown two parameters. The voltage identifiers are no longer something I can reference from XmcIdentifier. The other readers being migrated in the same pass, the temperature, spectrum and angular-extraction readers, show the same shift to ActivationState.Active. So I follow that pattern here rather than inventing a local compatibility wrapper.

For the channel names, the file already declares TIMESTAMPS and TIMESTAMPNS as local constants and uses them in the mapping. The simplest consistent fix is to declare the ten rail names the same way and use them both in _packetDescriptionEntityNames and in the mapping keys and lookups. The risk is the string values. They must be exactly what Parser.GetDataBlockValueElement resolves in the packet description. They must also match the labels the controllers are registered under, because item creation indexes _voltageEntities by identifier. I still need to check both against the registration code and the packet description before settling the values. The spectrum parser now prefixes its timestamp keys with "Data/", so I also have to confirm whether the voltage packet needs a prefix.

For activation, I replace every HasFlag(ConfigurationNodeActivationState.Activated) with HasFlag(ActivationState.Active), on the block and on all ten rails in registration and on the block in timestamp setup. One point needs a look: if Active turns out to be zero in the new enum, HasFlag would always return true and deactivated rails would slip through. I should confirm its value. For the constructor, I pass default for both new arguments. That keeps today's behaviour only if those defaults mean "not provided" to XmcScalarDataItem, so I still need to check what the two parameters are. The object initializer that sets SeverityLevel.NotApplicable stays as it is.

The logger category changes from LantariaCompName.XmcDriver to nameof(VoltageDataParser), so voltage parsing messages can be filtered on their own. Anyone filtering logs on the driver-wide name will stop seeing these entries. That is intended, but worth noting.

A test should pin down four things. With the block deactivated, nothing is registered and the mapping is never built, so item creation emits nothing for any rail. With the block active and only some rails active, only those rails produce items. Every rail name plus both timestamp names must resolve through GetDataBlockValueElement without throwing. An emitted item must carry the rail's scalar entity, the decoded timestamp, the value and NotApplicable severity. A check that the channel names equal the registration labels would catch a silent mismatch in the new constants.